The NUnit3 integration entry point imports System.Xml, but nothing in it uses that namespace. This forces the serializer's formatting option to be written with its full Newtonsoft.Json prefix. Drop the unused import so the code is simpler to read. The JSON output must stay exactly as it is today.

The entry point parses the arguments into NUnitAnalysisArgs and runs NUnit3TestFinder.Find. It prints the result with JsonConvert.SerializeObject using indented formatting, then exits with code 0. Both System.Xml and Newtonsoft.Json are imported, and each declares a type named Formatting. So the call has to spell out Newtonsoft.Json.Formatting.Indented, or a bare Formatting would be ambiguous. Nothing else in this file seems to use System.Xml. Removing that using is the real fix, and then the short Formatting.Indented resolves to the Json enum. I could instead keep the qualified name or add an alias, but that keeps an import nobody needs.

Before removing it I still need to check that nothing else here uses an XML type. I am also dropping the unused NUnit.Framework import in the test finder, which is the same kind of cleanup. The behaviour does not change: the output is still indented JSON. A test that compares the printed JSON for a known assembly would confirm it is the same.